Some identifiers in the codebase break the naming convention. In this screen, the private refresh method `atualizatela` is all lowercase, while other methods such as `AtualizaLista` use PascalCase. It should follow the project convention so the code reads consistently and is easier to search and maintain. Behaviour must not change.

Right now this class has a private method `atualizatela`. Three places call it: `Start`, after setting the trainer name, and the two methods that switch between divisions after they set `atual` and fire the serie triggers. The name clashes with the PascalCase method names used elsewhere, such as `AtualizaLista` and `ResetarBts`, and that makes it easy to miss in a search. I'll rename it to `AtualizaTela` and update the three call sites in this file.

The method is private, so nothing outside the class can reference it, and a rename here can't break other files. I'm deliberately not touching its body, the `atual` logic or the animator triggers, because the aim is purely cosmetic. The same cleanup is going into other files: `nomeDoTime`, `precoEstadio`, `paraOndeVai` and clearer foreach variable names. A test only needs to confirm that the project compiles and the screen still refreshes on start and when switching divisions.